Smart filtering in Form2 fails at the database-building step. makeblastdb is handed an input path with a stray leading backslash, so it looks for the file at the root of the drive instead of next to the program. It should build the database from smart_filtering_db in the working directory, so the blastn filtering search can run.

Right now com1 builds the makeblastdb command by quoting the database name and putting a backslash in front of it. The argument becomes "\smart_filtering_db", which Windows reads as a path from the root of the current drive. The file this routine works with, smart_filtering_db, probably lives in the working directory, the same place blastn later reads query_for_filtering, the data database and writes plotresults. So makeblastdb probably can't find its input, "data" is never built, and the blastn step in com2 has nothing to search.

The fix is to drop the backslash and keep the quotes, so the name resolves against the working directory just like the other relative names here. I considered building a full path from the application folder, but the output "data" and the blastn arguments are already relative. Mixing styles would only help if the working directory could differ from where these files are written. I still need to check how com1 is run, and that its working directory matches where smart_filtering_db is written. A test should confirm that "data" gets created and plotresults is filled after filtering a selected sequence.